The AirBud companion drone never appears in the store stock. The travelling merchant and the boxes cannot offer it, so the drone is only reached by placing its pickup by hand. The AirBud should be a real store item with a cost, stocked for the canyon, the burbs and boxes. A test should show that taking it from the travelling merchant frees the companion drone.

Today the AirBud pickup is only checked by a standalone test. That test instantiates `LevelEnemyContents.AirBudPickup()` next to the player and checks that "Current Air Bud" exists with an `EmpathyDroneControl` and that the player's own `airBud` goes inactive. The economy's item list ends with the turret buddy consumable, so the merchant never draws the AirBud. I'll add it to `LevelEconomy`'s items as a non-consumable at cost 50, allowed in the canyon, the burbs and boxes. The loop that registers non-consumable names then gives it an inventory slot. The player setup in `LevelEnemyContents` also adds an "AirBud" slot, so it now needs a guard that skips the add when the status already exists. Otherwise the slot would be registered twice.

I'll fold the standalone test into the travelling merchant test rather than keep both. The merchant's pick depends on the seed. Seed "1" presumably holds out something else, so I'll switch to "27", where I expect AirBud. The test asserts the item's name, runs 30 frames, and checks the freed drone and the now-inactive player `airBud`. The pickup's own code does the freeing, so this covers the real path.